The forum topic list cannot tell current topics from archived ones. The stored procedure now filters by type (1 for current, -1 for archive), but the data call still sends only forum, year and month. Readers should be able to browse either current or archived topics.

Today SelectForumTopicsByForumPostId builds a stored procedure call with three inputs: @intForumPostId, @intYear and @intMonth. Each is always sent, and unset values go out as 0. The procedure's signature now also takes @intType tinyint. Without that input the call fails, or at best it cannot separate current topics from the archive. So I add a fourth input, @intType, filled from an intType value on the class. I keep the same always-send, default-to-0 pattern so callers that don't set it still produce a complete call.

I declare the parameter as SqlDbType.Int with size 4 and let the server narrow it to tinyint. The values involved are 1, -1 and 0. I still need to check how the procedure treats 0, and whether a negative value fits its tinyint column. I also need to check that the class exposes a settable type and that the forum page sets it from the reader's choice of current or archive.

A test should insert one recent topic and one old topic in the same forum. It should then check that the current view lists only the recent one and the archive view lists the old one.